MediaTranscoder, along with several sibling wrappers in the Transcoding, Editing and Effects namespaces, still lacks the state and entry point that wrap a native object. Its existing members already read an inner object reference and a table of lazily built interface views. Nothing declares these or fills them in, so the class cannot be created when a native MediaTranscoder is marshaled into managed code. It also has no inequality operator to pair with its equality. I want these classes to build and to wrap native instances correctly, with `!=` behaving as the negation of `==`.

The MediaTranscoder partial already depends on state that it never declares. ThisPtr prefers the pointer held in `_inner` and falls back to the native object's pointer. GetHashCode hashes ThisPtr. The private `AsInternal` overload for IMediaTranscoder2 casts an entry of `_lazyInterfaces` to a Lazy and returns its value. Nothing in this class declares `_inner` or `_lazyInterfaces`. Nothing builds them either, and no constructor takes an `IObjectReference`. Marshaling a native MediaTranscoder therefore has nowhere to land. The equality path probably already defines `==`, but there is no matching `!=`.

I'll add an internal constructor taking an `IObjectReference`. It stores in `_inner` the result of `As` against the IID of IMediaTranscoder's helper type, so the held reference is the default interface. The constructor also sets up a Lazy for the default interface, backed by `MakeIMediaTranscoder`, and a dictionary that maps IMediaTranscoder2 to a Lazy built by `MakeIMediaTranscoder2`. Both factory methods probably already exist in the class; I need to confirm their names match. I keep the secondary interface lazy instead of querying it in the constructor. That way construction never depends on IMediaTranscoder2 being available, and the cost is paid only when a caller reaches a member that needs it.

Since the class is sealed, `IsOverridableInterface` simply returns false; the custom query path probably consults it. I'll define `!=` as `!(x == y)` so the two can never disagree, including for nulls, as long as `==` handles them. In `AsInternal` I'll write the Lazy cast fully qualified with `global::`, matching the new members and avoiding any lookup ambiguity. The `System.Runtime.InteropServices.WindowsRuntime` using looks unneeded, so I'll drop it. I still need to check that nothing else in the file relies on it.

PrepareTranscodeResult needs the same treatment, with a default Lazy only. So do EmbeddedAudioTrack, MediaClip, MediaComposition, AudioRenderEffectsManager and VideoTransformEffectDefinition, each sized to its own interfaces. A test should wrap a native MediaTranscoder through the new constructor and check the following: ThisPtr comes from `_inner`, `==` and `!=` are exact opposites, equal wrappers hash the same, and IMediaTranscoder2 is resolved only on first use and then reused.